When a bulk filing (tömeges iktatás) run fails partway, the "please wait" window (dlgVarjon) stays open after the error surfaces. One case that triggers this is an item whose client is not in the address book. The leftover window blocks the user and makes it look like the run is still going. Whatever goes wrong during the run, the wait window should be gone once the button handler returns. A regression test should make sure no dlgVarjon form remains open after such a failure.

Right now btnDoTomegesIktatas_Click asks for confirmation with C.yesnoMsgDefNo and then calls DOTomegesIktatas directly. Somewhere inside that run the wait dialog is started. It is probably stopped only on the normal path, because an exception thrown from an item leaves the handler with dlgVarjon still open. An item whose ugyfel_id points to a nonexistent client is the easy way to force this failure.

The fix I want is a try/finally in the click handler that calls Program.DlgVarjonStop() no matter how DOTomegesIktatas exits. I could add cleanup at each throw site inside DOTomegesIktatas, but that is fragile. Any new failure point would reintroduce the leak, and the handler is the one place every path passes through. The exception should still propagate, so the error handling and reporting stay as they are. I should check that calling DlgVarjonStop when no wait window was started is harmless, for example when the failure happens before the dialog opens.

For the test, I seed a tomeges_iktatas copied from a test book's iratok, plus one adatok row with a random newid() client. A timer answers every modal prompt with Yes, including the initial confirmation. The test asserts that invoking the handler throws TargetInvocationException, because the handler is invoked through reflection. The wait window closes on its own timer tick, so the test sleeps briefly and pumps events before asserting that Application.OpenForms["dlgVarjon"] is null. Cleanup deletes the seeded rows and the test book.